When a user loads a valid XML configuration in advanced mode, the report appears, but the report list, the Program module button and the Wizard button stay disabled. They should become usable as soon as a valid report is loaded, so the user can program the module or open the wizard without any extra step.

In RfToolForm's XML load path, a successful load calls ShowReportPage and UpdateConfigReport(False). Nothing then re-evaluates which controls are enabled. So lsv_ConfigReport, but_ProgramModule and but_Wizard keep whatever state they had before the load, and on a first load that is probably disabled. The failure branch only shows the _ErrLoad message box. I'll call UpdateControlsEnable right after the report is updated. That reuses the form's existing enable logic instead of setting the three Enabled flags by hand, so the load path can't drift from the rules used elsewhere. I still need to check what UpdateControlsEnable requires before it turns these controls on.

The existing test, LoadXmlShowsTheReportAndAFileThatDoesNotLoadGivesAnError, pre-wrote a second last-config with WriteLastConfig(3, 0). That probably gave the form a valid report at startup, which hid the bug. I'll drop that setup line so the loaded file is the first valid report. Then I'll assert that after but_LoadXml is clicked, the list and both buttons are enabled, alongside the existing report-row, file-name and description checks.